When a BlockValuePair has no block, ToJson still emits the "b" property name with nothing written after it. The result is malformed or misleading JSON. The block key should be left out entirely when Block is null, so the serialized output stays valid and consumers can tell a block is absent.

Right now ToJson opens the object and always writes the JSON_BLOCK property name. Only after that does it check Block for null, so a null Block leaves a dangling property name with no value. Depending on how the JsonWriter handles that, it either throws or produces broken output. The fix is to move the property-name write inside the null check so the key and its value are written together or not at all. Writing an explicit null value is the other option, but omitting the key keeps the compressed form small and matches how absence is naturally read back.

I'll update the summary comment to say "b" is omitted when Block is null. Deserialization probably needs a look so it treats a missing "b" as a null Block rather than failing. A test should serialize a pair with null Block and check that the output parses, has no "b" key, and still carries "p".